EingabeKontrolle always checks a numeric entry against the limits that UnitRange works out from the field's unit group and unit, never against the raw limits stored in the efeld descriptor. Some callers need to check a value against those stored limits exactly as written. They need a way to request that. Every existing call site must keep today's behaviour untouched.

Today, once the entry converts with CSng, EingabeKontrolle calls UnitRange with EF_Einheitgruppe, EF_Einheit, EF_von and EF_Bis. That call fills EF_von_Akt and EF_Bis_Akt. The inclusive check, with fehler = 2 and the special message for a 0 entry, then runs against those adjusted limits. A caller has no means of skipping the unit adjustment. If a value is already in the descriptor's units, or should not be converted at all, it gets judged against the wrong range.

I'll add an optional trailing integer parameter, Umrechnen, defaulting to -1. When it is 0, I copy EF_von and EF_Bis straight into EF_von_Akt and EF_Bis_Akt. Any other value takes the existing UnitRange path. Because the parameter is optional and sits last, every current call compiles and behaves as before. Reusing the _Akt variables means the comparison and the messages that follow need no change. In the raw path ret is not assigned, but the comparison after the branch doesn't read it. Tests should check three things: with 0, a value just outside the raw limits gives fehler = 2 and a value equal to either limit passes; leaving the parameter out gives results identical to today's; and the 0 message still appears when the lower limit is positive. I'll probably look at which callers, perhaps in daten2, should pass 0.